Three things go wrong on the PLU tab. Clicking a cell can throw when no whole row is selected. Importing an Excel file that is still open in Excel fails to read it. The column combos in the header row of an imported grid do not reliably start on their own caption. All three should work, so that products can be browsed and imported without errors.

When a cell becomes current, the tab paints the whole row gray and the active cell red. It reaches the row through dataGridView_Plu.SelectedRows[0]. In a grid where only a cell is selected, SelectedRows is probably empty, so indexing it throws. CurrentRow is always the row of CurrentCell, which is already in use on the line before, so I use that. For the Excel import, File.Open with only FileAccess.Read probably refuses a file that Excel holds open. Passing FileShare.ReadWrite lets us read it while Excel keeps it. The reader only reads, so this costs nothing.

Row 0 of the grid gets one combo per column. Each combo should start on caption ix, and ix is capped at rwcnt - 1. Today the value comes from ComboboxIndex.Items. Those items are probably not filled, or not in caption order, at the moment the value is set. That can index out of range or give a value the combo does not list. The caption list val is the real source, so I index that, keeping the same cap. Other parts also need a look. Plu_Write should now walk rows from minPlu to maxPlu - 1 instead of filtering on Sıra No, and the test setup should create what the tab expects. A test should load an imported grid and check that column i's combo holds caption i, or the last caption past the end. It should also check that changing the current cell does not throw.